The test fixture that builds a fresh database fills in the connection and folder globals by hand, and each screen test then pretends someone is logged in by setting USERNO, USERNAME and SYS_ENTER_OK itself. Now that the main window opens a real log-in window, these tests skip both the start-up reading of the settings and Path table and the log-in a user goes through. Tests should start from the same first-run state the program starts from, let the program read its own paths, and log in the way a user does, so that these steps are actually exercised.

Right now NewDatabase assigns SqlServer_Name, SqlDb_Name, SqlUserName, SqlPwd, SqlProviderStr and SqlConnStatus directly, and sets DATA_PATH, OriDATA_PATH, DES_PATH, PHOTO_PATH, Img_PATH, Temp_Path, BAk_PATH and Update_PATH from the test folder. The Path table stays empty. AccountsTests and CardsTests each insert their own Path row from those globals. They also write an admin row into UserValdty and set USERNO and USERNAME. SalesTests sets SYS_ENTER_OK = 1 before it shows MDIParent1. None of this touches the code that fills those globals when the program starts, and once Form31 becomes the log-in window, forcing SYS_ENTER_OK no longer matches how screens get unlocked.

For the start-up I want the database to look the way the first run leaves it. So I insert the Path row with all seven folders, including ShearPath, which the old per-test inserts left out. I put the server folder and database name into My.MySettings and then let SplashScreen1's own CALL_PATH fill the globals. CALL_PATH is private, so I call it through reflection on a splash instance created on the UI thread. Then I assert its CallPathResult field, so that a failure to read the settings or the Path table shows up here and not as some later symptom. Showing the whole splash screen would probably bring in more of the start-up than one fixture needs. Keeping the hand-set globals would leave CALL_PATH untested and let the tests drift away from the program.

There are a few edge cases. The test host is not the program's exe, so the program folder CALL_PATH works out is the wrong place. Img_PATH is built from that folder, so I swap the ProgFolder_PATH prefix for BaseDir before I overwrite ProgFolder_PATH and Sfiles_PATH. The order matters. NewDatabase also has to reset SYS_ENTER_OK, USERNO and USERNAME to nobody, so a log-in from an earlier test can't carry over.

For logging in I add a LogIn helper. It shows MDIParent1 inside a MessageAnswerer that answers OK, takes the latest Form31, types the user name into CmbUser and clicks BtnEnter. It defaults to "admin", which the fresh database probably already holds as a general user, since the log-in window picks it on its own. The per-test user seeding, the Path inserts, the direct USERNO, USERNAME and SYS_ENTER_OK assignments and the CloseChildren calls all come out of AccountsTests, CardsTests and SalesTests, and they call LogIn in their place. CardsTests also adds missing UserValdty rights columns, which needs a look to see whether the seeded admin already has those rights.

The main-window tests should pin down the following. On a fresh database the log-in window opens as an MDI child of main, with "admin" chosen and no messages shown. A menu item opens no screen before anyone logs in. An unknown name gives a message containing "Unknown user name", leaves SYS_ENTER_OK at 0 and keeps the window open. A real log-in sets SYS_ENTER_OK and USERNO to 1, closes the window, shows FORMZ, and lets the menu open Form4.